The script editor's part kinds no longer match the script model: a newly added part should be an ordinary content part, and the only part that must be protected from deletion is the "Chờ" waiting placeholder. Adding, removing and initial selection of parts should follow this model.

Right now AddScriptPart creates parts with ScriptPartKind.Manual. RemoveScriptPart refuses to remove the selected part when its kind is QuerytPlaceholder, a name whose meaning is unclear. The script kinds are probably being reworked into a content kind and a "Chờ" placeholder kind, so Manual and QuerytPlaceholder no longer describe what these parts are. I am switching the new part's kind to Content and the removal guard to Cho. I am keeping the guard as an early return rather than disabling the command, so that the existing selection behaviour stays the same. After a removal, the selection still falls to the first remaining part, or to null when the list is empty.

The loading code that chooses the initial selection already follows this. It preferred Opening; it now prefers the first Content part and falls back to the first part by sort order. The enum itself, and any code that saves or reads stored kinds, still needs a look, because older scripts may hold the old values. Tests should check three things: a newly added part has kind Content, removing a Cho part leaves the list unchanged, and removing any other part selects the first remaining part.